When the player import or export window opens, it should preselect the format used last for any tournament, the export format when exporting and the import format when importing. The form should get that saved choice from the player import/export module, so that users do not have to pick their usual format again each time.

frmTemplateImportExport asks for a global format choice when it loads, and today it calls modImportExport.GlobalExportFormat for that. I want the lookup to live in modPlayerImportExport next to the other player import/export helpers. The lookup is simple: it reads TPPGlobalPreferences.PreferenceGlobal, using the PlayerExportFormat key when bExport is true and the ImportFormat key otherwise. Keeping two keys stops an export choice from overwriting the import choice. The result is empty when nothing has been saved, and LoadFormats probably handles that already by not preselecting anything. The objHost parameter stays so the existing call signature still fits, even though it is not used.

The form's call has to change to the new module. Whether the old modImportExport function still has other callers needs a look. A test should confirm that each mode returns its own preference and that an empty result is returned unchanged.